Several shared types now sit in the SchoolMinecraft namespace, so the fluid visual code no longer compiles without importing it. The fluid builder's boolean parameter is also named `selectable`, which does not describe what callers pass; the name should say what it means.

`MinecraftFluidVisual` references project types such as `MinecraftPlacedBlock` and `MinecraftFluids`, and their declarations are moving into the SchoolMinecraft namespace. Other partial classes of `MinecraftEntityWorld` are gaining the same import, and `MinecraftDifficulty` references there become `MinecraftPlayerStats.Difficulty`. This file needs the `using SchoolMinecraft;` directive too. Importing the namespace once is cleaner than qualifying every type name at each use.

While editing `Build`, I'm renaming its last parameter from `selectable` to `regularFluid`. The flag tells the builder whether it is dealing with an ordinary fluid, and `selectable` suggests something about picking or raycasting that isn't what callers mean. Positional callers are unaffected. Any caller using the named argument `selectable:` has to change, and I still need to check whether the method body refers to the old name. The main check is that the whole project compiles with the new namespace. Fluid visuals should build the same as before.